When a tile gets a new target while it is still gliding toward an earlier one, the grid ends up counting two moves in progress for that tile but only ever gets one move-end back. Its count of in-flight tile moves should stay balanced even when a moving tile is redirected.

Right now `updatePosition` returns early only when the target equals `currentPosition`. Every other call sets `isInMove`, records `newPosition`, zeroes `curVel`, and calls `grid.beginTileMove()`. If the tile is already gliding and gets a new target, that is a second begin. The tile still arrives only once, so there is probably only one matching `endTileMove`. The grid's counter then never gets back to zero. Re-sending the target the tile is already gliding to also counts as a fresh begin, because that target is not yet `currentPosition`.

My fix is to compare against `newPosition`, which holds the cell the tile is at or is heading to. I also remember `wasInMove` before setting the flag and call `beginTileMove` only when the tile was idle. A redirect still changes the target and resets velocity. I should check that `newPosition` matches `currentPosition` while the tile is idle, or the early return could skip a real move. A test should redirect a tile mid-glide and check that begins and ends balance after it arrives. It should do the same for a repeated target.